Operators cannot restart a controller or ask it for a fresh BLE scan from the business or WCF side. Today the scan request can only be triggered from inside the communication server, and there is no restart at all. We need two operations exposed through the controller service. One restarts a controller, either just its service or its whole operating system. The other asks it to rescan for BLE devices. Each should report whether the controller accepted the request. Restart should need update permission on controllers, and the scan should need read permission.

Right now TryPushScanRequestToControllerAsync is an internal method on the server-side controller command manager. It logs, sends a scan command and returns sendSuccess && !stopped. Nothing outside the communication assembly can reach it, because the shared abstraction and interface in Sytaro.Communication.Common.Server don't declare it. Restart has no entry point anywhere. The business ControllerManager only talks to _controllerCommandManager through that abstraction. So the first step is to add both methods to the interface and the abstract base, and turn the scan method into a public override. I leave its body as it is.

For restart I follow the scan method's pattern. I look up the controller by GUID and return false if it's unknown. A sender func sets cc.RestartCommand, using HardRestart when osRestart is true and SoftRestart otherwise. A receiver func reads cr.RestartResponse?.Received and returns false so SendCommands stops after one response. The method returns sendSuccess && received, so a send that went out but was never acknowledged still counts as failure. Exceptions are logged and turned into false, so a dropped connection doesn't surface as a fault through WCF.

On the business side, RestartController and RefreshBleScanList call .Result on the async methods. That matches the synchronous style of the existing WCF methods, but it probably needs a look for deadlock risk under the service's synchronization context. The WCF service contract interface and any clients or proxies also need the two new operations. Tests should cover several cases. An unknown GUID returns false. osRestart maps to HardRestart, and its absence maps to SoftRestart. A response with Received false, or with no RestartResponse at all, yields false. A thrown exception yields false and is not rethrown.